The database helper in the membership management system can run queries and multi-statement transactions only from finished SQL text. Values therefore have to be spliced into the strings, which breaks on quotes and special characters. Callers need a way to run a query, and an all-or-nothing group of statements, with values supplied as SQL parameters. Transactions should keep the same logging and rollback behaviour as today.

The class already has a transactional runner, openTrans, which takes plain SQL strings and writes a log entry through addLog when a message is given. CreateConn hands back an open connection that the caller must close. What's missing is any path that binds values as SqlParameter objects. I'll add a parameterized query that returns a DataSet. I'll also add a parameterized counterpart to openTrans that takes a list of statement/parameter-array pairs. Each method gets its own connection from CreateConn inside a using block, so nothing leaks and nothing depends on a shared connection.

In the transaction runner, every command is enlisted in one SqlTransaction. Any exception rolls back, records ex.Message as the log result and rethrows, so the caller still sees the failure. The finally block logs only when message isn't empty, on the same connection. One edge case: SqlParameter instances can't be reused across commands, so callers must pass fresh arrays per statement. Tests should check that a failing second statement leaves the first uncommitted. They should also check that values with quotes round-trip correctly.